On the admin registration page, a failed uniqueness check (duplicate mobile, email, PAN, GST or address) shows its alert, but registration still goes ahead with the offending field blanked out. After a successful save, the buyer and product thank-you redirects send people to paths that do not resolve. A refused field should stop the registration, and both flows should land on their thank-you pages.

The submit handler runs UniqueMOB, UniqueEmail, UniquePAN, UniqueGST and UniqueAddress1 in turn. Each one registers an alert under the same "temp" startup-script key and clears the field it rejects. Then SetPageValues runs no matter what, so a duplicate produces a partial registration. The checks return nothing, but they all register that one key. So rather than change five methods to return a flag, I can ask ClientScript.IsStartupScriptRegistered(GetType(), "temp") and return before SetPageValues. Because the key is shared, only the first alert probably gets sent, and the comment should say so. The one thing to confirm is that nothing earlier in the same postback registers "temp" on the success path. If something does, saving would be blocked for no reason.

The redirects have a second problem. The buyer path builds "..//ForWard//Buyer//..." with doubled slashes and a mixed-case folder name, so I'll write it as "../Buyer/RegistrationThankyou.aspx". The product path redirects to a page in the current folder, but the thank-you page is in the parent Forward folder. It needs a "../" prefix. The page name keeps its existing spelling. A test should check three things: a duplicate email leaves SetPageValues uncalled, a clean submit still saves, and each role ends up on a page that resolves.